The filter button box lists the names of the selected rows, but it does not take a maximum length into account. Users need to set a MaxLength on the view so the box text stays bounded, and the existing names case should keep working when a limit is set.

The current test for the filter button box covers three outcomes: all selected, a count, or the selected names ("Growth, Balanced") shown against FilteredColour. Nothing sets a maximum length on the view, so the box's behaviour under a limit is untested. Once MaxLength exists on the view, the names case should be checked with it set, not only with the default. Other edit-control handling in this change also starts checking MaxLength, but only to decide whether a typed character is upper-cased.

I plan to extend the existing test rather than add a new one. It sets view.MaxLength to 10 before ResolveData and still expects "Growth, Balanced" and the filtered back colour. The test name should say it covers names up to the max length. How the view uses MaxLength when choosing between names and a count still needs a look. Whatever that rule is, this test pins the two-name result at that setting.